Opening a .bdb backup directly from the program's entry point fails. At that moment the main window has not yet read Setting.txt, so there is no database connection string and the restore cannot connect. The restore should connect to the same server the main window would use, so that opening a backup file by itself works.

The restore method reads the gzipped backup into a DataSet. Then it calls DatabaseManager.ConnectToDataBase and begins a transaction on fbcon. When Main launches it for a .bdb argument, DatabaseManager.ConnectionString is still null, because the main window fills it from Setting.txt only later. The connect therefore fails and the restore returns false. I could move the Setting.txt reading into Main. Instead I'll fill in the connection only when it is still null, inside the restore itself. That leaves the normal in-app path alone. The values must match what the main window uses: the first line of Setting.txt next to the executable, trimmed, falling back to localhost when the file is missing, with the same user, password and POSDB database. That connection string is probably duplicated where the main window builds it, and that code needs a look to keep the two in line.

For the test, I restore with the connection closed and ConnectionString set to null, after writing a Setting.txt that holds localhost. It should report "Database restored successfully !" and the restored rows should be back.